In the Vertriebscenter form, the Bezeichnung, unit (Combo1) and status combo boxes do not yield usable selected values, because their value binding does not fit the enum tables that fill them. Selecting and saving Kategorie, Einheit and Status should give back the right value again.

The three combo boxes get their DataSource from EnumExtensions.ToDataTable or ToDataTableExcept, with DisplayMember "Description" and ValueMember "Value". The display text seems to come through, so the "Description" column exists. The value binding is what breaks. Most likely the tables those helpers build hold their key in a column named "ID", not "Value", so SelectedValue never resolves, or binding throws, and the rest of the form cannot read or set a selection. I still need to confirm the real column names in EnumExtensions before relying on "ID".

The fix is to point ValueMember at "ID" on all three boxes. I prefer this to renaming the column inside EnumExtensions, because other forms probably bind to those tables already. I also need to check what type the "ID" column holds, an int or the enum itself, and whether the code that reads SelectedValue or assigns it when loading a record casts to that same type. A test should load an existing Akquise, check that Kategorie, Einheit and Status are preselected, change each one and save, and confirm the stored values round-trip. It should also confirm that the excluded entries, Zurueckgezogen, Abgeschlossen and the enum defaults, still do not appear in the lists.